The UserInfo class mixes two jobs. It has plain user lookups, such as e-mail and the user list, and it has per-till printer lookups that read the DefaultPrinters table and build a till key from the melvinix session globals. That makes the user code hard to read, and it ties it to the session layer that the project is trying to move away from. The printer lookups and their data shapes should be grouped on their own. Existing callers must keep using the same names, UserInfo.GetUserPrinters, GetUserLabelPrinter, GetUserRecieptPrinter, GetUserA4Printer, UserPrinters and UserItem, and get the same results.

Today UserInfo holds two nested types, UserItem (UserName, UserID, Password) and UserPrinters (UserName plus Default, Receipt and Label printer names), alongside the user lookups and four printer methods. GetUserPrinters takes a user name and a CPUID. It queries ctx.DefaultPrinters through MelvinixDataContext, projects the first match into UserPrinters (DefaultPrinter comes from the DefaultPrinter1 column) and returns it. Any exception returns whatever clItem holds at that point. The other three methods build the CPUID themselves from melvinix.PubClass.ProcessorID plus melvinix.PubClass.TillName, run the same query, and return LabelPrinter, ReceiptPrinter or DefaultPrinter. They return "" when anything fails.

The need is organisational. The printer code is the part of this class that reaches into melvinix.PubClass, and other classes in the project are already moving off those globals: Users now reads AppSession.UserName, and CodeMaint reads AppSession.ThisPeriod. Pulling the printer types and methods out of this file leaves it holding only the user lookups. The session dependency then sits in one place.

A new static class would be cleaner in name only, because every caller spells UserInfo.GetUserLabelPrinter or UserInfo.UserPrinters. So I make UserInfo a public static partial class here. The printer part lives in another declaration of the same class, and that part already exists as public static partial UserInfo with a doc comment on the printer-name holder. Both declarations must carry the same static modifier. Each member must be defined exactly once across the parts, or the build fails on duplicates. UserItem goes too, but the remaining user-list method still builds a list of UserItems. I need to confirm that UserItem is defined in the other part, probably next to UserPrinters, so that method still compiles.

Behaviour has to carry over exactly, including the awkward cases. When no row matches, FirstOrDefault yields null. In GetUserPrinters that null replaces the freshly constructed instance and goes back to the caller. In the three single-printer getters, reading a property off the null throws inside the try, which is caught, and the caller gets "". The broad catch (Exception) also hides real database errors. The misspelt GetUserRecieptPrinter is a name callers use, so it keeps that spelling. Whether the moved getters still build the CPUID from melvinix.PubClass or from session state elsewhere still needs a look in the other part. Either way, the key must stay processor ID followed by till name, or rows saved earlier will stop matching.

Besides the other UserInfo part, this file's using list needs a check. If nothing left here refers to melvinix, that import can probably go, as it did in Users. A wider search for references to UserInfo.UserItem and UserInfo.UserPrinters should turn up nothing that needs editing, since the names are unchanged.

A test should pin down several things. The class compiles with one definition of each type and method. GetUserPrinters returns the row's values for a matching user and CPUID, and null when nothing matches. Each single-printer getter returns its own column, with the A4 getter mapped to DefaultPrinter1. Each single-printer getter returns "" for a user with no DefaultPrinters row on the current till.